The shot-to-screen calculation in the AutoShooter hard-codes its unit conversions as bare float literals: 17.6 for miles per hour to inches per second, and 0.0174533 for degrees to radians, repeated on every trig call. The same factors are kept as named values in the shared math helper elsewhere. The magic numbers are hard to read and can drift out of step with the shared definitions. I want this code to use the project's common conversion values, with a tidier collision-time step, and with the computed screen positions and velocities staying the same.

Right now `CalculateScreenPositionAndVelocityForShot` converts ball speed with `ballSpeedMPH * 17.6f` and turns every angle into radians with `* 0.0174533f` in four places. Then it divides the tee-to-screen distance by `velocityZ` into a throwaway `temp`, copies that into `collisionTime`, and uses `temp` again when working out `yAtCollisionTime`. The math is fine, but the literals repeat a conversion the shared `MathHelper` class already owns. It holds `DegreesToRadians` as 0.017453299835324287 and the matching inverse for speed, which is used by `SpeedMPH`. Having two spellings of one constant invites them to disagree later.

So I will refer to `MathHelper.MilesPerHourToInchesPerSecond` and `MathHelper.DegreesToRadians` directly, not add file-local constants, because a local copy would only move the duplication. That means `DegreesToRadians` in `MathHelper` has to go from private to public. I also need to check that `MilesPerHourToInchesPerSecond` is reachable from this namespace. The stored radians factor looks like the widened value of the old float literal, so angle results should not move. Whether the speed constant exactly matches the widened `17.6f` still needs a look, since a tiny difference would shift the outputs slightly. I leave the local gravity value alone for now, because its equivalence to the shared gravity constant is not something I want to fold into this cleanup. Collapsing `temp` into `collisionTime` is purely cosmetic.

A test should fix the outputs for a few shots against tight tolerances. Useful cases are a straight shot at zero direction, an angled direction, and a high launch angle, checking `screenCollisionX`, `screenCollisionY` and all three velocities.